The sampling, regression and lag-estimation routines are hard to read because their arithmetic is full of explicit numeric casts that change nothing. A counter, a sample count or a grid size is wrapped in a cast to double even when the other operand is already a double. The cell-to-grid decoding, the least-squares intercept and slope, the direction-tolerance checks and the lag averages should read as plain formulas, so reviewers can check them against the comments beside them. Every result must stay exactly the same: the same grid cell, coefficients, lags and lag count.

The code converts operands to double far more often than it needs to. When a picked cell is decoded into section, column and row, `cell` is cast to double and so is the divisor. The row expression casts the whole integer difference to double before subtracting another cast product. In the least-squares fit, `statX.N` is cast before being multiplied by `statX.ZX2`. The direction filter casts `h_direc`, `v_direc`, `dh_direc` and `dv_direc` before comparing them with angle values that are already doubles. Each lag average casts an integer count before dividing `hTotal`, `hTotalClean`, `vTotal` or `vTotalClean` by it, and `lagNo` casts `UsedData.GetLength(0)` before passing it to `Math.Pow`.

C# already promotes the other operand to double whenever one side of an arithmetic operator or comparison is a double. So as long as one side of each of these expressions is a double, the extra casts only add noise and change nothing. My rule is to keep a cast only where it decides which operator runs. In the section and column divisions, the single cast on the divisor is what makes the division floating-point, so that one stays, and I drop the cast on `cell` and on the numerator. In the row expression, dropping the outer cast on the integer difference is fine because the remaining `(double)` on `column * Y` still makes the final subtraction a double subtraction before the truncating `(int)`.

I could instead rewrite the decode as pure integer division, which is probably what is done for the same `R*X*Y + I*Y + N` pattern elsewhere in the project. For non-negative cells that gives identical results. For this pass, though, I prefer to remove only casts that are provably redundant and leave the shape of each expression alone, so the equivalence is obvious on sight. Switching the arithmetic style is a separate decision.

The edge cases are about making sure nothing shifts. The integer products such as `section * Y * X` and `column * Y` were already computed in int before the old cast was applied to them, so overflow behaviour is unchanged. In the least-squares denominator, `statX.N * statX.ZX2` becomes a double multiplication as long as `ZX2` is a double, which the surrounding code suggests. I still need to confirm that type in `StatisticParam`, because if it were integral the meaning would change. The same goes for the direction fields: they have to be compared against double angle differences, and that promotion holds whatever numeric type they are. The divisions by `minHDist.Length - hZeros` and `minVDist.Length - vZeros` keep their existing zero-count behaviour, which the comments already document; I am not touching it here.

Other places in the codebase have the same kind of redundant casts, such as the sector indexing with `Sc` and the position decoding of `wh`. They are being tidied in the same spirit, and the rest of the project is probably worth a pass for the same pattern.

Tests should pin down that the outputs are unchanged. Cell 19 with X=4 and Y=3 must still decode to section 1, column 2, row 1. A small regression on known points must give the same intercept and slope. Lag estimation on a fixed sample set must produce the same `hlag`, `vlag` and `dLag`. With 500 samples, `lagNo` must still come out as 23.